Two packaging bugs need fixing. Creating a package from pinned icons uses a default name containing today's date, whose slashes split the package into nested folders under the packages directory. Also, when one source icon is used in both the taskbar and start menu, packing gives both one copy in a single folder. Each location should keep its own copy.

CreateFromPinned builds the name as "My current icons - " plus DateTime.Now.ToShortDateString(). Because FullName stays empty, PackAndSave places the package under PACKAGES_PATH by that Name. In cultures where the short date uses slashes, that turns one name into several nested folders, so the package list no longer matches the directories. Replacing '/' with '-' keeps the date readable and leaves the name as one folder. I only handle slashes, since that is what breaks the path. A test should create from pinned with the default name and check that the listed names equal the directory names under packages.

In PackAndSave, after copying a File icon into PKG_ICONLOCATION_DIR[(int)i.Location], the loop redirects every File icon with the same Name to that relative path. An icon of the same source in the other location then points into the wrong location folder. Adding ii.Location == i.Location to the condition makes each location get its own copy. A test should pack two icons of one source, one in taskbar and one in start menu, and expect "taskbar/red.ico" and "start menu/red.ico".